The J9/J10 battle tests carry their own copies of helpers that the basic battle tests and the lobby tests also have: finding the Views folder, loading the stage, looking up skins, making heroes, adding monsters, starting play, summoning and reading result labels. The copies have already drifted, with different parameter orders for making a hero and different loading steps. I want one shared set of helpers for the job tests so there is a single way to set up a fight. The lost-stage result check should live with the lobby test that already plays a lost stage, not be duplicated.

JobsETests builds its own world today. It has a CallerFilePath-based ViewsDir, a LoadStage that resets Headless, points ResourcesRoot at Views, records exception logs, instantiates Battle/Stage and JobsE/Extras, and zeroes PlayManager.SP.monsterSpawnRange. It also has Skin<T>, a MakeHero that takes a skin name and a hero name separately, an AddMonster that can carry a weapon or potion, Summon, a Label reader and PlayToTheEnd. BattleTests has near-identical versions of most of these, and JobsDTests has its own Views lookup, Click and Text. The two MakeHero signatures disagree: BattleTests takes (name, lineNumber, skill, level), JobsE takes (skin, hero, lineNumber, level, skill). That makes it easy to pass a level where a skill is expected when copying a call from one file to the other.

I am putting the battle helpers in BattleTests as internal statics: LoadStage taking the fault list and an optional extra view, Skin, MakeHero and AddMonster. The scene-level helpers go in TestGame: ViewsDir, View, SceneViews, Click and Text. JobsETests then reaches the battle helpers through a using static of BattleTests. A shared base class would look more natural, but JobsDTests does not fight a stage, and the helpers hold no state except the exceptions list, so statics with the list passed in are simpler. For MakeHero I keep BattleTests' order and add a trailing optional skin that defaults to the hero's name. Most calls become MakeHero("Warrior", 1), and the archer test becomes MakeHero("Archer", 1, skin: "Ranger"). Skills are passed as the third positional argument, as in MakeHero("Warrior", 1, "Stun").

There are some edge cases in the loader. The shared LoadStage calls DataBank.InitializeHeroDatas, which JobsE's version did not, so the JobsE tests will now run with hero data initialised. That should be harmless, but I will watch for any test that depended on its absence. monsterSpawnRange is set to 0 only when an extra view is loaded. JobsE always passes "JobsE/Extras", so its monsters still enter at the line's start, and BattleTests keeps whatever range the stage has. BootStage stays in JobsETests because it boots the full game first, but it now uses TestGame.ViewsDir. Fight keeps its shape and delegates the play start to the shared StartPlay(1, 2, time). I need to check that StartPlay sets the hero and monster counts, the exp calculator, the timer and the first frame the same way the inline code did.

PlayToTheEnd existed only for the win test and the lose test. The lose test asserted no live heroes, no WinBg, a "Stage 5 Failed" title and the retry message. JobsDTests' LostStageCountsTheTryAndRetryStartsItAgain already plays a lost stage to its result window, so I fold those checks into it: live hero count 0, WinBg inactive, and the LoseMessage text. Its title check stays "Stage 4 Failed" because that test plays stage 4. The win test inlines what PlayToTheEnd did at its default levels of 5, including the IAP_PLAY_COUNT assertion, and reads labels with TestGame.Text on the panel.

Beyond this file, BattleTests needs the internal statics and JobsDTests needs its Boot reduced to SceneViews("JobsD"). Its Click and Text calls should resolve to TestGame through a using static. The now-unused System.IO and CompilerServices imports can go from each test file.

The tests themselves pin the behaviour. Every JobsE fact should still pass unchanged in meaning: the ranger-skinned archer's projectile, the score bonus and the clear exp, the timeout send, the drops, the tile, stun, golem, devil and chimera. The enlarged lost-stage test should also pass, which shows the lose assertions still hold under the real stage flow. Each test should also finish without logged exceptions.